When a tower wins while its special ability is still running, the win waits for the special to finish. Each such wait leaves a listener on the special's finished event that is never cleaned up. Later special finishes then re-fire stale win triggers and the listeners pile up. Each wait should fire the win exactly once.

In TowerWin_state, when special.SpecialActivated is false I call sm.SetTrigger(win_trg) directly. Otherwise I subscribe an anonymous delegate to special.specialFinishedEvent that sets the trigger. That delegate is never unsubscribed, so the existing comment is right that every wait adds a permanent handler. Each later finish of the special runs all the accumulated handlers and sets win_trg again. Because an anonymous delegate cannot be referenced afterward, it also cannot be removed.

My fix is to hold the handler in a local TowerSpecial.EventHandler variable, declared null first so the delegate can refer to itself. The handler unsubscribes itself as its first step and then sets the trigger. This keeps the wait-until-finished behaviour and makes it fire once. I considered unsubscribing from outside, for example in an exit callback. That would need a field and would not cover a special that finishes while the state is still active. I update the comment to say the handler removes itself.

A test should pin down one case. Enter the state while the special is active, let the special finish twice, and check that the win trigger is set once and the event has no handler left.